On Windows GDI+, clipping is now wrong or degraded. Collapsing a non-rectangular clip into a single path of scan rectangles was meant only as a workaround for libgdiplus. Under real GDI+, the clip's own paths should stay as they are, for example when drawing into a metafile.

At present, CombineClipInPageUnits combines the region or path in page units. When the result is no longer one rectangle, it calls KeepClipAsOnePath, which rebuilds the clip from g.Clip as a single path of its scan rectangles, working under an identity matrix. That rebuild exists only because libgdiplus takes a non-rectangular clip through the transform as a huge bitmap and drops it. Native GDI+ has no such problem, and it keeps the clip's paths, which matters when recording to a metafile. Flattening into scan rectangles there throws away exact geometry for no benefit.

I'll detect Mono once, in a static readonly field, using Type.GetType("Mono.Runtime") != null. KeepClipAsOnePath will return early when it isn't Mono. Keying on Mono and not on the OS is probably the right proxy, because libgdiplus is what sits under System.Drawing there. It is not a perfect proxy: .NET Core on Linux also uses libgdiplus but has no Mono.Runtime type, so that case still needs a look. I'll also extend the summary to note that GDI+ keeps the clip's paths. A test should check that under GDI+ a non-rectangular clip survives as its original path, for instance in a metafile, while Mono behaviour stays the same.